The completion callbacks in the big-win text animation are written as parameterless anonymous delegates without parentheses. This is inconsistent and less explicit than it could be. The callbacks should declare an empty parameter list, matching the usual style, with no change in behavior.

Today BigWinText passes `delegate { ... }` to `OnComplete` in two places. One is the hide tween, which eases to `hidePos` with `EaseOutCirc` after a one-second delay and then calls `onComplete`. The other is the animated text tween, which clears `_animatedTextTweener` and calls `onComplete` when it is not null. In C#, a delegate written without a parameter list converts to any delegate type whose parameters include no `out` parameter. Writing `delegate()` instead states outright that the callback takes no arguments. If `OnComplete` has overloads, or its signature changes later, the compiler then picks the no-argument form or reports an error, rather than matching quietly.

Both bodies stay exactly as they are, so runtime behavior, including the null check on `onComplete`, does not change. Other anonymous delegates in this file and in the other changed files probably need the same treatment for consistency, and I still need to check them. There is nothing new for a test to cover beyond confirming that the project compiles and that both completion callbacks still fire.